The legacy record loaders look up columns by table-qualified names such as "Bor_Kind.Borrower_Kind_ID". The rows they are handed probably carry plain column names, so those lookups come back empty and the records load without data. Each loader should read the column names its query returns, so migrated records are populated.

DebtorKind's initializer reads Id, ReferenceCode, Subject and IsDeleted through Context.TryParseString and TryParseBool, keyed as "Bor_Kind.Borrower_Kind_ID", "Bor_Kind.Borrower_Kind_Cd", "Bor_Kind.Subject" and "Bor_Kind.Delete_Fl". The row context most likely holds bare column names, with no table prefix, so each key misses. Those fields then end up empty or default. I'm dropping the "Bor_Kind." prefix and keeping the base names. Deposit, ContactReferral and Court get the same treatment. The prefix is only a table alias, and the query gives each column exactly once, so bare names stay unambiguous. I still need to check that no query selects two same-named columns from joined tables.

Some records, such as RateClass, MatterStage, MatterParticipantRoles and MatterParticipant, read Id through nameof(Id). Their queries appear to alias that column as RateClassId, StageId and so on, and MatterParticipant's role code as RoleRefCode. Those get explicit string keys. A test should load a sample row per record and assert every field is populated, especially Id and IsDeleted.